In the viewport code that fits a padded rectangle around a plane's bounding box, the local names are misleading. One name says "P2ds". Another says "pt3ds" but holds Point objects placed at Z 0. This is part of a wider cleanup of confusing or misspelled names across the codebase. The aim is clearer reading, with no change in behaviour.

This method takes the bounding box of a plane's geometry, projects all eight corners through WorldToViewport, and lifts each projected point into a Point at Z 0. It then fits a rectangle in Plane.WorldXY with GetBoundingRectangle and widens it by Padding on every side. The logic is fine, but the locals are poorly named. viewportP2ds encodes a type suffix, and pt3ds is really a list of Point wrappers, not Point3d values. Neither name says what the value means. I'll rename them to viewportPoints and points. That follows the same pass elsewhere: intersections becomes labelIntersections, str_ becomes text, and the frane typo gets fixed.

This is a pure local rename, so nothing outside the method needs to change, and the projection, the Z 0 flattening and the padding arithmetic stay identical. I considered more descriptive names such as flattenedPoints, but short names fit the surrounding comments. No new test is strictly required. Any existing test of the padded polyline should still pass unchanged, and the build compiling cleanly is the main check.